The grid-drawing code in MapLines reads badly. Locals are called gameObject and gameObject2, which hide the inherited gameObject member, and loop variables are called transform and transform2, which hide the component's own transform property. There are also needless float casts, an untyped foreach with a manual cast, and a redundant .transform on values that are already Transforms. This makes the line setup and rescale logic hard to follow and easy to misread. I want the script cleaned up so it reads clearly, with exactly the same grid layout, line thickness and rescaling behaviour as today.

Here is what MapLines does now. OnEnable instantiates a prefab from "Scene/" plus ResourceName thirteen times for the hLines list (i from -6 to 6). Each copy is offset along x by 0.125 × i × orthographicSize × 2 and parented under the component. Its local scale makes it LineWidth screen pixels thick, using 1 / Screen.height × orthographicSize × 2, and orthographicSize × 3 long. A second loop does the same along z for vLines, with the axes of the scale swapped. OnDisable destroys every child. Update watches RefCamera.orthographicSize and, when it changes, rescales every line in both lists without moving them.

Nothing here is broken. The problem is that the names fight Unity's API. A local called gameObject hides the MonoBehaviour's gameObject property. Loop variables called transform hide the component's own transform. So `transform.transform.localScale` in Update looks as if it might touch the parent, when it really touches the line. OnDisable loops over `object` and casts each one to Transform by hand. The `(float)` casts on i, j and Screen.height add noise: in 0.125f * i and 1f / Screen.height, the float on the left already promotes the int, so the arithmetic stays in float either way.

I'm choosing renames and small simplifications rather than a larger restructure. The code suggests I could pull the duplicated scale formula into a helper, or merge the two creation loops. Either would change the layout of the logic, and I'd like this step to have the same behaviour and be easy to review. So each created line becomes `line`, the child loop variable in OnDisable becomes `child`, and the Update loop variables become `line`. Declaring `line` in sibling loop bodies is legal in C# because each lives in its own block. I'll drop the redundant `.transform` on values that are already Transform, and the casts that change nothing.

Edge cases to recheck. A typed `foreach (Transform child in base.transform)` performs the same explicit cast the hand-written version did, so the iteration is unchanged. Destroy is deferred, so destroying children while enumerating behaves as before. The Update formulas keep their factor order (orthographicSize × LineWidth × 2f), which differs slightly from OnEnable's order. I'm not reordering them, so float results stay bit-identical. I'll leave the comment saying OnDisable destroys every child, not only lines, because that is still true.

Nothing else should need to change. The fields, the method signatures and the resource path format stay the same, so other scripts that reference MapLines, and the prefab it loads, are unaffected. I should still confirm nothing elsewhere reflects on local names, which would be unusual.

A test should pin down that behaviour is identical. Fix the camera's orthographicSize and the screen height, then enable the component. It should create thirteen hLines and thirteen vLines, with positions 0.125 × k × size × 2 along x and z respectively, and the expected thickness and length scales. After changing orthographicSize and calling Update, each line's scale should match the new formula and its position should not move. After disabling and letting the frame end, the component should have no children left.